In EnemyRotatingDiagonal, the local variables that hold the ray's offset have crossed names: offsetZ ends up on local x and offsetX on local z. This misleads anyone tuning the ray placement. The names should match the axes they drive, and the ray and its shoot-prepare effect must stay exactly where they are now.

Right now offsetX holds -1.2 and offsetZ holds -0.85. Both m_ray and m_rayShootPrepare get localPosition new Vector3(offsetZ,0,offsetX), so the real local offset is (-0.85, 0, -1.2). There is a comment saying the names are crossed, but a comment like that is a warning label, not a fix. Someone changing "offsetX" would actually move the object along z. The same naming cleanup is going on elsewhere: IsMouseInRect, which only checks touches, becomes IsTouchInRect, and offsetFromPlayerX becomes offsetFromPlayerZ.

I could just reorder the constructor arguments. Swapping which value each name holds is cleaner, though, because the names then read correctly and the Vector3 is built in natural x, z order. After the swap offsetZ is -1.2 and offsetX is -0.85, and the vector is built as (offsetX, 0, offsetZ). That still gives (-0.85, 0, -1.2), so nothing moves. The explanatory comment goes away. The thing to check is that both transforms keep that same local position.